When a player checks in on the daily check-in window, the reward is announced twice. It appears in the goods tips, and a gain-goods box window also pops up over the check-in screen. The claim should show its reward only in the goods tips. The check-in flow should not be interrupted by a gain box.

Today the check-in click in DailyCheckUI marks today's item as checked and hides isCurrent. It updates _daysLabel, then sends 603. When the server answers with the reward (606), the gain handling apparently runs in its default mode. That opens UI/pre_ui_com_gain_goods_box on top of the tips. GainItemManager exposes a mode that decides how gains are presented. Setting it just before sending 603 seems the least intrusive fix, rather than special-casing 606 in the message handler. Mode 3 is probably the tips-only presentation. I still need to check how that mode is reset after the claim, so other gains keep their boxes.

The test already drives the check-in and reads the UI dump. I'll assert that the gain box window never appears, alongside the existing checks on gold 1100 and the 金币 award name. I'll also note in the header comment that the reward shows in the goods tips alone.